The reversal ("冲红") forms pass a bare literal 100 as the operation code to the chbiz checks YZ_CH_TISHI and YZ_CH_FPHMTISHI. The same magic number is repeated across many forms. It should read as the named reversal operation, so that the meaning is clear and the value cannot drift between copies.

In this form, and in many sibling forms under Mars.BusiForms, the original-invoice check YZ_CH_TISHI and the new-number check YZ_CH_FPHMTISHI both take 100 as their last argument. Nothing at the call site says that 100 stands for the reversal operation. A reader has to already know the code, and a typo in one copy would quietly send a different operation. The BizOperation enum probably already holds this code as ChongHongFaPiao. I'll check that its value is 100 so behaviour stays exactly the same.

I'm keeping the int parameter and casting at each call site rather than changing the chbiz method signatures to take the enum. Changing the signatures would reach every other caller and any code that passes other operation codes. This is a value-for-value swap across all the reversal forms, several of which are outside this file. No control flow changes: TIshi == 1 and result == 0 remain the pass conditions. A test should pin BizOperation.ChongHongFaPiao to 100.